In the user/group rights panel, revoking rights from selected holders and granting rights to selected users or groups each run as one batch in a single transaction. If any step throws partway through, the transaction stays open and the connection is never closed. The busy state may also be left on. A failure should undo the partial batch, release the connection and clear the busy state, and the error should still reach the caller.

Both the revoke path and the grant path call Transacao_Begin on loConexao and loop over the selected items. They then call Transacao_Commit(false) and finally Fechar. All of this sits directly in the method body. Any exception inside the loop or in the commit skips Fechar. That leaves an uncommitted transaction holding the connection, and probably locks on the rows already touched. The caller also never gets the busy indicator turned off, since Util.Trabalho.Descansar is not reached. I want every statement from the begin through the commit wrapped in try. The catch calls Descansar and rethrows, so the error surfaces as before. The cleanup goes in finally. There, if Estado_Conexao is ConnectionState.Open, I call Fechar_e_Rollback instead of Fechar.

This covers both outcomes with one call. It assumes Commit leaves the connection open, so the success path still has to close it, and after a commit the rollback part should do nothing. I need to confirm that Fechar_e_Rollback behaves that way on a connection with no active transaction. Carregar_Usuario_Grupo stays after the block, so it only runs on success. Tests should throw during the loop in each path and check three things: no holder change is persisted, the connection ends closed, and the exception propagates. A normal run should still commit and reload the grid.